The view-model code spells out fully qualified type names inline, such as the WinForms application class used to restart after a database upgrade and the repository interface in ForeignRepositoryHasChanged. This clutters the code. It should read with short names, matching the tidy-up in other view models, with unchanged behaviour.

After a database upgrade, this view model starts a fresh instance through System.Windows.Forms.Application.ExecutablePath and then kills the current process. The ForeignRepositoryHasChanged override takes a parameter typed as AlbeBex.Configurator.DAL.RepositoryInterfaces.IRepository. Both names are written out in full, while the rest of the code uses short names. The sibling view models are getting the same cleanup, with short names like Assembly and clearer local names, so this file should follow.

I only shorten the references to Application and IRepository, so behaviour stays identical. What I must check is that the file's using directives actually bring both namespaces in. "Application" is also the probable trap: in a view-model project it could bind to the WPF application class, which has no ExecutablePath. If that is ambiguous, I need an alias that points at the WinForms type. The override signature has to keep matching the base declaration. A clean build, plus a restart after an upgrade that still relaunches the same executable, confirms nothing shifted.